The wall point drag handler has fallen out of step with the rest of the drawing code. It still refers to the old snap settings, JSON save flag and wall-splitting helper, and it gates every drag step on a "Select" mode that the manager's mode enum no longer uses. As a result the file no longer builds against the current code, and wall corners cannot be dragged, snapped and merged in editor mode. The handler should use the current names and the editor mode that the other drag handlers check, while keeping its drag behaviour unchanged.

The handler has three steps: begin-drag, drag and end-drag. Each acts only when `pointerId` is -1, which is the left mouse button, and only when `GalbevelDraw2DManage.modeSum` equals `ModeSum.Select`. While the pointer moves, the point is placed with `SetPostion` using the canvas position and `GalbevelDraw2DConfig.adsorbent`. If `GalbevelDrawJsonConfig.s_bJsonSave` is set and the point has exactly one linked wall, the far point of that wall is passed as an extra snap reference. On release, the handler reads the `s_mag` snap result. P2P replaces the target point, inside a try/catch that only logs. P2LX, P2LY and P2L insert the moved point into the snapped wall. After that it runs `CheckWallSegment`, `RefRoom` and `ReDrawLinkWall`, in that order.

The problem is naming. The wall-splitting helper is now `MiaoDraw2DWall_Point`. Config access elsewhere goes through `MiaoDraw2DConfig`, for example `s_wallDefThickness`. Other code compares `GalbevelDraw2DManage.modeSum` against `ModeSum.editor`: the wall splitter does this, and so does the window drag event. This file probably got its `ModeSum.Select` through the static import of `DrawRoomPolygon`, and that import no longer matches the mode the manager actually holds. Even where that still compiles, the check would never pass in editor mode, so dragging a corner would do nothing.

I will switch the references to `MiaoDraw2DConfig`, `MiaoDrawJsonConfig` and `MiaoDraw2DWall_Point`, and compare against `ModeSum.editor` in all three steps. I will also drop the static `DrawRoomPolygon` import and the `Space.Logic` using. Both are probably leftovers that only supplied the old names, and keeping them risks an ambiguous `ModeSum`. I considered adding alias usings that map the old names to the new types. That would hide the mismatch rather than fix it, and the other files already call the new names directly. `GalbevelDraw2DManage`, `GalbevelDraw2DWall` and `GalbevelDraw2DWallPoint` stay as they are, because the neighbouring code still uses them under those names. I still need to confirm that `MagMode` and the `ExSceenToCanvas` extension resolve once the two usings are gone.

The behaviour should stay the same. The one-linked-wall rule still decides whether the far point is passed as a snap reference. The walls given to `CheckWallSegment` are still read before any replace or insert, so the splitter sees the walls as they were during the drag. The P2P branch still swallows exceptions and then carries on with the refresh. Right-button drags, middle-button drags and touches still do nothing.

The three mode checks have to change together. If only one of them moves to `editor`, a drag could move the point with no merge on release, or the reverse. I should also search for any other `ModeSum.Select` left in event handlers. Any that remain would fail the same way, and they probably belong in the same sweep.

A test should cover the following. In editor mode, a left-button drag moves the point and applies the `adsorbent` snap. A free end with one linked wall snaps against that wall's far point when JSON save is on. In any non-editor mode the point stays put. On release, a P2P result merges the moved point into the target, and a P2L-family result inserts it into the wall. Afterwards the rooms are rebuilt and the linked walls redrawn. A compile of the project is the first check, since the stale names are what break it today.